In sendInputMessage of InputManager, the local variables holding the result of Camera.main.ScreenToWorldPoint are named as if they held screen coordinates. They actually hold world coordinates. The misleading names make the input-to-collider lookup harder to read and easy to misuse, so they should describe world space.

sendInputMessage takes a screen-space position, converts it with Camera.main.ScreenToWorldPoint, and keeps the x and y in a Vector2. It passes that vector to Physics2D.OverlapPoint and sends the message to whichever collider it finds. The results are stored in screenPos and screenPos2D, but after the conversion they are world coordinates. Only the incoming parameter is still in screen space, so the names are wrong. Someone reading this could think the lookup runs in screen space, or might convert the value a second time.

I'm renaming the two locals to worldPos and worldPos2D. Behaviour doesn't change: the same conversion, the same OverlapPoint call, and the same SendMessage with DontRequireReceiver. Both variables are local to this method, so nothing else has to change. No new test is needed. Existing input handling should simply keep working the same way.